The customer-facing second screen slowly leaks resources and misbehaves. Every payment request that draws a QR code or decodes a base64 image leaves GDI objects undisposed. The refresh timer survives after the window closes. Error text built from an exception chain drops the innermost message, which is usually the one that explains the failure. The window is moved and resized again on every check, even when the target screen has not changed. The screen should free what it creates, stop its timer on close, report every message in the chain, and reposition itself only when the screen actually changes.

In the request path, when `TryGetBitmapFromBase64` fails, the code creates a `QRCodeGenerator`, a `QRCodeData` and a `QRCode` and never disposes any of them. The resulting `Bitmap` goes through `getBitmap` into `imgInfo.Source`, and the GDI bitmap is then left for the finalizer. The base64 branch is similar. `Image.FromStream` is given a `MemoryStream` that nobody owns, and the decoded `Image` is kept alive even though `new Bitmap(image)` already makes an independent copy. On a terminal that shows many payments a day, these handles pile up.

The fix is plain using declarations on the three QRCoder objects, the stream and the decoded image. I also wrap the final assignment in `using (bitmap)`. That step is only correct if `getBitmap` copies the pixels rather than holding on to the GDI bitmap, so I need to check its body before relying on it. It does not matter which branch produced the bitmap, because both hand over a fresh `Bitmap` that this method owns. The copy made in `TryGetBitmapFromBase64` does not depend on the stream, so disposing the stream and the image right after the copy is fine. `Window_Closing` currently only logs. It should call `timer?.Dispose()`. I still need to look at the timer's type to see whether a tick already in flight can touch the window after it has closed.

The error formatter has a real bug. With no inner exception it writes the single message, which is correct. With a chain, the loop appends each message only while that exception still has an inner one. It then steps inward and exits, so the innermost message is never written. Dropping the special case and appending the final message after the loop covers both situations with one rule, innermost last. The other approach the code suggests, keeping the special case and patching the loop's condition, leaves two paths that can drift apart. Screen positioning has a similar problem. The early return compares `leftScreen` with `screen.WorkingArea.Left`, but `leftScreen` is never updated, so the comparison almost never matches and the window is probably repositioned on every tick. Assigning it just before the invoke makes the guard do what it claims.

The WinForms second-screen forms have the same pattern and need the same fixes. There the previous `imgInfo.Image` should also be disposed after it is replaced. Tests should check that a single exception yields one line, and that a chain of three yields three lines ending with the innermost message. If the positioning logic can be reached from a test, it should also check that a repeated call with the same screen does not reposition the window.